The net48/Mono compatibility shims carry more than the app uses. DateOnly has calendar accessors, a maximum value and month/year arithmetic that probably nothing calls. The TextBox placeholder shim keeps every hint in a side table just so it can be read back, though net48 never shows it. Trim both to what the app needs, so there is less shim code to maintain.

The DateOnly shim is built around DayNumber. Year, Month, Day, DayOfWeek, AddMonths and AddYears all convert to a DateTime with ToDateTime(TimeOnly.MinValue) and read or shift that. MaxValue goes through FromDateTime(DateTime.MaxValue). As far as I can tell, the app only builds dates from parts, converts to and from DateTime, adds days and parses, so I'll drop the other members rather than keep them for completeness. A half-faithful polyfill asks for trouble. If code later needs Year or AddMonths, a compile error on the net48 target points straight at the gap, which beats quietly depending on members nobody checks. The constructor, MinValue, FromDateTime, ToDateTime, AddDays, Parse and both TryParse overloads stay as they are.

The WinForms placeholder shim works the same way. It stores text in a ConditionalWeakTable<TextBox, string> so the getter can return it, yet net48 never renders it. I'll make PlaceholderText setter-only and have it do nothing. Then the assignments in designer-style code still compile, the table and the System.Runtime.CompilerServices using go away, and the summary should say the hint is dropped. Any code that reads PlaceholderText will stop compiling on net48, so I still need to check for readers. The key test is that the net48 build still compiles. Small checks that AddDays, the DateTime round trip and TryParse rejecting a time of day still behave as before are worth keeping.